Terrain density lookups misbehave just outside the low corner of the loaded grid. A point one unit below `worldStartPosition` in x or z is still treated as inside the grid, so reads and writes there hit the wrong cell or throw. Writes at a height outside the chunk are not rejected either. Using the terraform tool on plain ground, where there is nothing to sculpt, can also raise errors. Points outside the grid should read generated density, writes there should be ignored, and none of this should log errors.

The chunk index in `getDensity`, `setDensity` and the chunk lookup near line 673 comes from `(int)(xCorr / chunkSize)`. That integer division truncates toward zero, so an `xCorr` between -1 and -(chunkSize-1) gives index 0 and passes the `>= 0` check. The local coordinate `xCorr % chunkSize` is then negative, which probably indexes out of range or lands on the wrong cell. I'll switch to `Mathf.FloorToInt(xCorr / (float)chunkSize)` so negative offsets map to index -1 and fall through to the out-of-grid path. Adding `Math.Max` clamps would hide the problem instead of fixing it.

`setDensity` also lacks the `y >= 0 && y < chunkHeight` guard that `getDensity` already has, so I'll add it. The chunk lookup dereferences `worldChunks` without a check, and that is probably why clicking the terraform tool with no chunks loaded logs errors, so I'll add a null check there. The tests should write at `ox`, confirm that `ox - 1` still returns generated density, confirm that writes at `(ox-1, oz-1)` and at `y = chunkHeight` are ignored, and then click the ground with no DynamicChunks and assert that `Engine.errors` stays empty.